The private field `toucing` in the menu/slider code is misspelled. Its comment also carries the typo: "Only the width ball sets toucing." The flag records that a drag on the width slider ball is in progress, and the menu buttons check it so a drag cannot press them. Because of the misspelling, the flag is harder to search for and reads like a mistake. Spell the field correctly in its declaration, every use and the comment. Behaviour must stay exactly the same.

Right now `toucing` is a private bool. The touch loop sets it to true when the touch rectangle intersects `sliderBallWidthRect`, and it is set back to false in the branch for any touch that is not Pressed or Moved, where `picselected` is also cleared. It is read in two places. One is the slider update guard, `toucing && Puzzle.choosePic`. The other is the `!toucing` conditions on `button[1]`, `button[2]`, `button[3]` and `playButton`. The neighbouring field is already called `touchingWidth`, so `touching` is plainly the intended spelling. Correcting it makes the pair consistent.

I'm renaming the field directly rather than adding an alias property or leaving the old name with a note. The field is private, so every reference lives in this class, and the rename cannot reach other code. I also update the comment that names the flag, so a text search for `touching` finds both the declaration and its explanation. Nothing else changes. Comparisons, branch order, the Pressed/Moved check and the release branch stay as they are. I also leave the separate note about `picselected` alone.

The main risk is a missed reference, and the compiler will catch that because the old name will no longer exist. One thing to check while I'm in the file: no local variable or parameter named `touching` already exists in the touch-handling method. If one did, it would shadow the field and silently change which value the guards read. A check after the change should confirm the existing behaviour still holds. Dragging from the width ball across the buttons must not trigger high scores, exit or Go. Releasing the touch must clear the flag and allow Pick image again.